Using a headset for a level that hasn't been loaded yet misbehaves. It can fail to load, clash with a queue load already running, or move the player. It should load that level and leave the player where they are, every time.

When no load coroutine is running, the fallback in the two headset paths logs "Scene not loaded before headset used!". It then sets nextScene and starts AsyncLoadAdditive directly. That sidesteps the load queue, so it can run alongside a LoadQueue already in progress. Setting nextScene probably treats the level as the destination and moves the player. Also, nothing I can point to clears loadCoroutine once that load finishes, so a second headset for another unloaded level would likely skip the fallback entirely.

I'll route the fallback through LoadQueue in a small coroutine. It waits until loadQueueRef is null and then sets loadCoroutine back to null, and it no longer touches nextScene. Reusing the queue serialises the load with any queued one. The test should start in Basic, queue Login, and use a headset for Psych. It then checks that both load and the active scene stays Basic. A second headset for a further unloaded level should still load it, and sceneSequence should stay just Basic.